The deviation rule has no tests for two behaviours it should guarantee. When several enabled bands are configured, a value that falls inside any one of them should pass. A band item that has no deviation width should turn itself off at start, so it cannot misjudge values.

The test class already covers presets and simpler rules through the `Rule<T>`, `Item` and `Expect` helpers. Nothing checks how `AnalogDeviationRule` combines more than one `DeviationRuleItem`. My reading is that a value passes if it lies within at least one enabled band. With a wide band of 100±10 and a narrow band of 50±5, 95 falls in the wide band and 52 in the narrow one, so both should pass. 70 falls in neither and should fail. That pins down the OR semantics, and it catches a regression to AND or first-match-only.

The second case is the degenerate item. A `DeviationRuleItem` with a `LimitValue` but no `DeviationValue` probably cannot produce a meaningful range. After `Start()` I expect it to set `Enable` to false rather than throw or match everything. I should confirm that `Start` really does this before asserting it. These are test-only additions, and I don't expect other changes to be needed.